Several view models wrap page names in string interpolation with nothing else in the string when navigating, for example $"{nameof(PosSelectionPage)}". This is redundant noise that analyzers flag. Navigation calls should pass the page name directly, with behavior unchanged.

The POS view model navigates to PosSelectionPage in two places and to EditGeolocationPage once. Each call passes $"{nameof(X)}" to NavigationService.NavigateAsync. The profile view model has the same pattern with TryNavigateModallyAsync for the INN and ID card photo pages. The interpolated string holds only the nameof expression, so it yields the same constant string as nameof alone. It adds visual clutter and probably raises a redundant-interpolation warning. I'll pass nameof(...) directly. Keeping a string literal instead would give up the rename safety that nameof provides, so nameof stays.

The navigation parameters and the page names they resolve to stay identical, so routing should not change at all. Other view models probably use the same idiom, so I'll search the project for $"{nameof( in navigation calls and fix them together. I'll leave alone any interpolation that builds a multi-segment URI, because that one does real work. No new test is needed beyond the existing navigation tests passing, since the string values match exactly.